The test data in the safe-log tests uses opaque, numbered labels: class names like "Job1" through "Job4", "Job2Save" and "Job2Fail", and shop prefixes like "J5" through "J8". These labels say nothing about what each test is checking. When an assertion fails, the expected strings such as "J7B J7A J7D" do not show which scenario produced them. The related retail-order tests have the same problem. I want each test's data to carry a name that describes its own scenario, so that failures read clearly on their own. The assertions themselves should not change.

Today each test in this class tags its rows with a numbered job label. Insert receives "Job1", "Job3" or "Job4". InsertSafeLog and SaveSafeLog receive "Job2", "Job2Save" and "Job2Fail". AddShops receives prefixes "J5" to "J8", which it appears to extend with suffixes such as "A", "B", "P2" and "P3" to form KSCustomer_ID values. The SellerNo is probably built the same way, since "sellerJ6B" is what the assertions expect. The numbering seems to exist only to keep each test's rows apart in a shared database. It says nothing about intent, and an expected value like "J6A J6B J6C J6D" reads as noise.

I want each label to describe its test. For the insert test I use "Insert". The background-insert test gets "Background", its save step gets "Save", and the out-of-range platform case gets "SaveFail". UpdateSafeLog uses "Upload" and the SendJson test uses "SendJson". The shop prefixes become "Listed", "Ks2Customer", "Effective" and "Third", matching what each GetKsCustomerSessionKey variant is being asked to do. The platform IDs 50, 60, 70 and 80 stay as they are, so the rows stay separated by platform as before. The other test file for retail orders gets the same treatment, with labels such as "Index", "Option" and "Wms".

I could have kept the numbers and added a comment, but the labels appear directly in asserted strings. Meaningful text in the data itself is more useful in failure output than any comment.

The main risk is uniqueness, because the queries filter by ClassName or by KSCustomer_ID prefix. The old numbered tags were trivially distinct. The new names must also stay distinct from each other and from data written by other test classes. "Save" and "SaveFail" are both used in one test, and neither is a prefix match, since the queries compare ClassName exactly, so that is fine. The background test waits for exactly one row with ClassName 'Background'. If any other test wrote that name, the count would break, so I need to check the rest of the suite for collisions.

The SendJson test inserts two rows under the same name on purpose, so reusing one label there is correct. For the shop tests, every derived ID and seller string in the expectations must be rewritten consistently. That includes "sellerKs2CustomerB" and all the space-joined lists, such as "EffectiveB EffectiveA EffectiveD". Order matters in those lists: the expiry ordering in the Effective test is unchanged, only the prefix is.

Nothing in the production code changes. The behaviour being pinned down stays the same:
- Insert returns 1 and stores the values.
- A platformID of 40000 logs "KS2_SafeLog.InsertSafeLog" and returns -1 without writing a row.
- The SendJson update touches only its own entry.
- The session-key queries filter and order as before.

The tests should keep passing with identical assertions apart from the renamed strings.